The production stages tracker does not work. Listing the company's stages, a stage's tasks, the schedule tasks each task stands for, the tasks done for a product, and a schedule template's task names all throw "not implemented". These lists should come from the company's production tables so the tracker screens can load.

In this partial class, getProductionStages, getProductionStageTasks, getProdStageTaskEquivalents, getProdStageTaskExecuted and getTemplateTasks only throw NotImplementedException, tagged "ProductionStages" or "ProductionStageUnit". Anything that opens the tracker fails at once. Filling them in here would crowd a file that otherwise holds the build-progress event and the DATABASE handlers. I would rather move them into a new partial file of their own. There each of the first four methods reads its table (Prod_Stages, Prod_StageTasks, Prod_StageTaskEquiv, Prod_StageExec) filtered by Company and returns the rows as a DataSet. That file also needs a short summary of what the tracker is.

Edge cases: a null stage code, task ID or stock code should match nothing rather than throw, so I pass an empty string. A missing Executed value should come back as 0. getTemplateTasks's second parameter becomes a string template name, and when no template is named it should fall back to the standard template. I build that filter with the existing TaskKey helper. Its callers still need a look to confirm they pass a string. Other leftover stubs that throw, such as getUserLevel, FilePermitted, LabelSheetReportFile, StopQueue and RunQueueItems, go away alongside. Tests should check that only the company's rows come back, that null keys give an empty result, that Executed defaults to 0, and that template tasks sort by SortIndex and then WorkStart.